When writing an ATIS code clear to the radio fails, the software puts the old code back but also lowers the remote unregistration count by one. That is only right if reading the radio raised the count, and the read does not always raise it. The count ends up lower than the radio really had. After a failed write, the count should match what was read.

When the radio is read, the code takes ATISCodeUnregistrationCount and ATISCodeRegistrationCount from the DataManager. It may then count the unregistration number up for the remote that was just read. If a later write fails, the code puts ATISCode back from beforeATISCode. It then decrements the unregistration count, stopping at zero. That decrement guesses that the read raised the count by exactly one. When the read left the count alone, the decrement takes away one too many. For example, a radio with both counts at 2 comes back showing 1 after a failed write.

I would rather not rebuild the count-up condition in the restore path and undo it only when it applied. That duplicates logic and can drift. The simpler fix is to store the unregistration count at read time in a field, next to beforeATISCode. The field must take the value before any count-up. The restore path then writes that value back as-is. The zero floor no longer matters, because the value is one the radio really had.

The test should use a radio whose read does not raise the count and whose write fails. It should assert that the code returns to "9211234567" and the count stays at 2. The success case should still end with an empty code and a count of 1.